The "تایید" and "خیر" dialog button handlers across the NobatDarman activities name their sender parameter inconsistently with what we want as the project convention. Rename that lambda parameter to senderAlert everywhere so the dialog callbacks read uniformly. Dialog behaviour must not change.

In this activity, two AlertDialog builders register positive-button lambdas whose first parameter is called dialogSender. One is the follow-up appointment message, which starts HomeActivity with the national code. The other is the "all appointments are full" alert, which calls OnBackPressed. Neither body reads the sender, so the name is only cosmetic. I want senderAlert instead, matching the naming we use for dialog callbacks. This is a rename of the lambda parameter only. I am not turning these into method groups or discards, because that would diverge from the other files.

The same rename has to happen in the other activities. That covers the valid-time message, the appointment confirmation, and the file-delete confirmation with both its positive and negative buttons, which wrap the lambdas in EventHandler<DialogClickEventArgs>. I still need to check that no outer variable named senderAlert exists in these scopes, since a clash would stop the code from compiling. Nothing to test beyond building and checking that the dialogs behave as before.